When a player finishes the only stage of an area, the area should show as COMPLETED and its completion should be handled. The rule that an area still in NEW never counts as complete should be easy to see where completion is decided, so this case can be checked and tested.

Right now, after StartDate may be set, one outer check on userArea.StatusType != QuestStatusTypeEnum.NEW wraps the whole completion block. Inside it, a second check tests whether every entry in UserStageList is COMPLETED. If so, it sets isCompleteArea, marks the area COMPLETED and stamps CompletedDate. As the existing comment says, All() is also true for an empty stage list. I plan to merge the two checks into a single condition and drop the outer block. The NEW guard then sits right beside the stage test, next to that comment, so the area's state and its stages are checked in one place. The inner body stays as it is.

Merging changes behaviour only if something inside the outer block sits outside the inner check. The clearest case would be an else on the inner if, which NEW areas would now reach. I still need to confirm the closing braces before the GetListStage call. If nothing sits outside the inner check, the logic is unchanged.

A test should finish stage 1 through a real battle and then assert two things. The stage is COMPLETED, and GetUserArea for that stage's AreaId is also COMPLETED, since it is the area's only stage. Whether the area is already past NEW by that point depends on the code above that sets the status and StartDate, which probably needs a look too.